The 孕优 national table (YqysTjfxDtb) can be built, but saving it keeps only the region of each row. The counts (files checked, husbands and wives examined, husbands and wives with abnormal results) and the household type are lost, so a saved and read-back report is empty. The statistics tests also feed 孕优 figures from hand-inserted exam rows that do not look like what the forms write. Saved reports must keep exactly the figures that were built, and the tests must prove this on 孕优 couples entered the way users enter them.

Today TwoRegionsTwoMonths builds its data the same way for 婚检 and 孕优. The Couple helper inserts raw rows into sj_hjyy_bsxwn and sj_hjyy_bsxwv with a jcjg text such as "未见异常" or "指定传染病". For 孕优 this probably does not match what the application records. The exam forms store lab fields such as rh together with section dates (sys_jcrq for him, hyjc_jcrq for her), and the abnormal counts are probably computed from those. The build assertions can therefore pass on rows the app never writes. I want the 孕优 branch to create couples through jbzlSaveCallBack and then bsxwnSaveCallBack and bsxwvSaveCallBack, and to assert each exam save returns code 200 so a bad form call fails loudly.

The new PregnancyCouple helper starts from BasicRecordTests.Couple and overrides a few fields. The husband gets his own id ("9" plus the rest of hers) and his registered region in n_hkdz_arrdqid, because the report groups by n_hkdz_dqid. The visit and fill dates are set to the exam date, and both household types are set to 农村. A null rh means that spouse has no exam section at all. Rh 阴性 counts as abnormal, so I can copy the existing 婚检 outcomes. In 440103 in March, he is 阳性 and she is 阴性, which gives 1,1,1,0,1. In 440104 he is 阴性 and she is absent, which gives 1,1,0,1 with her examined count at zero. The April couple in 440103 must stay out of March. The existing assertions on the built rows then hold without change.

The household type matters for the April rebuild with hkxz "cs". Because every couple is 农村, 440103 must report zero files checked, not the April couple. This pins the household filter to data the form actually stored.

The larger gap is save. The test currently posts only region ids as the data payload, and the sj_gtb_yqys model has no count columns, so a saved row carries no figures. The model gains jcfqs, n_jcrs, v_jcrs, n_ycrs, v_ycrs and hjlx. In the test I capture the rows from the March build and post them unchanged as the save payload. This is the round trip a user performs, and it is better than a hand-written JSON stub. The save handler also has to write these fields and the household type, and the read path has to return them. I still need to check both handlers, and I may need a schema change for the table.

After save, the existing count check on sj_gtb_yqys for 440104 stays. The search now passes hkxz "nc", since saved rows carry a household type and search probably filters on it. I still need to confirm how args sets hkxz for the save, so the search and the saved row agree. I then call tjlb "read" with the returned sjid and require 1,1,0,1,0 for jcfqs, n_jcrs, v_jcrs, n_ycrs and v_ycrs. This is the core of the fix: the figures survive save and read. The lock and unlock steps that follow keep using the same sjid.

The test should pin down four things. Form-entered 孕优 exams are counted by region and month. A null section is "not examined", not "normal". The household filter excludes 农村 couples from a "cs" build. And the read-back numbers equal the built ones, including the zero for the wife who had no exam. I also update the class summary so it says that the 孕优 records come through the forms.